The equation classes under CSAConnectionDesign.CSAS16_2014.Equations no longer agree on how to name the everyday priority passed to AddEquationToLog. Some files use EQuationPriority.Normal, others EQuationPriority.normal, and they no longer line up with the priority levels the framework now defines. This file, which handles the Cl. D.7.3 factor and the embedment-depth condition, needs to log its equations at the framework's standard middle priority, like its sibling equation files, so the equation log filters and ranks consistently and the project builds.

Right now this file calls AddEquationToLog in a few places. One is the condition check that writes h_ef against DisplayName(30) with an empty clause reference. The others are two pairs of Cl. D.7.3 writers for DisplayName(37). In each pair, one branch logs TimesFactor and Result and then returns, and the other logs only the symbol. Every one of them passes EQuationPriority.Normal. Some sibling files pass EQuationPriority.normal, with different casing, so the enum usage has drifted. Those files are moving to a single middle level, Medium, and this file has to move with them or it will not line up.

I could add an alias such as Normal to the enum so nothing here changes. I'd rather not. The mixed Normal and normal usage is exactly the drift I want to end, and an alias would keep two names for one level. Each call site gets the same level, so no branch is logged differently from its neighbour. This file refers to anchors by numeric index, DisplayName(30) and DisplayName(37), not by named anchors. So the move to NomenclatureAnchors.Symbol that other files need probably does not apply here. The format strings, clause references, early returns and arguments stay as they are. The only change is the priority argument.

Every other equation file that still uses Normal or normal needs the same sweep, and I should search the whole project for leftovers. A test should check that this file compiles and that each branch still logs its equation. It should also check that those entries carry the middle priority, so log filtering treats them the same as the neighbouring cast-in and cracked-concrete factors.